When I load or delete a file on the device by name, the wrong file can get picked if another file's name contains it. Ask for OBJ.HEX when XOBJ.HEX is listed first, and that file gets acted on instead. Files should be matched by their exact name.

Right now the paging loop in formD_File uppercases each reply and stops as soon as InStr finds data anywhere in it. That is a substring test. So when a longer name such as XOBJ.HEX comes up before OBJ.HEX, the loop stops on the wrong page, and the load or purge then hits XOBJ.HEX. The loop exits as the comments say: on a match, a timeout, "[NO FILES]", or a repeated first tag. Only the match test is too loose.

Each name in the reply sits inside brackets, as "[NO FILES]" suggests. So I'll search for "[" & data & "]", which pins both ends of the name, and update the loop comment to match. I'd rather do that than split and parse the reply. data still has to be upper case already, since only the reply is uppercased.

A test should upload XOBJ.HEX before OBJ.HEX, then load and delete OBJ.HEX. It should check that C_file becomes OBJ.HEX and that only XOBJ.HEX is left. While building that test I also see the header's time format uses hh, which is 12-hour. It should be HH so afternoon times go down right.